The numeric-keypad form in GARRERIA.Base.Forms and the flag-button form beside it refer to their bitmaps through a bare `Resources` name. These references should point unambiguously at the project's generated resources, so the header, footer and flag images resolve reliably and the forms build cleanly.

Both setup paths in this form start `header` as `Resources.numlock_header`. When `nmlk` is false, they switch it to `Resources.numlock_footer` before checking `requestPassword`. The bare `Resources` identifier depends on whatever namespace or using-directive happens to bring a `Resources` type into scope. That is probably ambiguous now, or it resolves to the wrong type. The language form in GARRERIA.Base.Forms has the same problem with `Resources.Japan`, `Resources.Korea` and `Resources.China`.

I'll qualify every use as `Properties.Resources`, the strongly typed designer class. I prefer this to adding a using alias, because an alias could still clash with other `Resources` types. The fix is mechanical, and the choice between header and footer driven by `nmlk` stays exactly as it is. Other forms probably use the bare name too, so I still need to search the project for leftover `Resources.` uses. A build is the real check. A light test could open each form and assert that the header image and the flag images are non-null.